Timer scheduling and avatar take-off code relies on lambda predicates and object initializers, and these are probably a problem where this code runs. They should be written in plain statements and loops. Adding, removing and replacing timers and worn avatars must behave exactly as they do today.

Right now `AddTimer` calls `RemoveTimer(callback)` and then builds a `Timer` with an object initializer. `RemoveTimer` removes every timer whose `Callback` equals the given delegate by calling `_timers.RemoveAll` with a lambda. The avatar code follows the same pattern: `WornAvatars.RemoveAll(a => a.Part == ...)` appears inside `AvatarManager` and again inside `FashionModule.TakeOffAvatar`. Lambdas and initializers are probably a poor fit for the runtime or toolchain this code targets, and a lambda that captures a variable also allocates a closure on every call. So I want to write these operations out by hand without changing their meaning.

I'll set the timer fields one at a time. For removal, I'll loop from `Count - 1` down to 0 and call `RemoveAt`. Walking backwards keeps the remaining indices valid, so several matches in a row are all removed, just as `RemoveAll` does, and the order of what is left stays the same. For avatars, I'll give `AvatarManager` one take-off-by-part method. Wearing an avatar will call it, and `FashionModule` will call it instead of reaching into `WornAvatars` directly. Tests should check three things: re-adding the same callback leaves exactly one timer, removal clears adjacent duplicates, and wearing an avatar replaces any avatar already on that part.